The success ranking screen's team ranking list never fills or refreshes from the received ranking data for the chosen boss or floor and difficulty. When rankings arrive or the selection changes, it should show the current rows. If no ranking has been received yet, it should show an empty list rather than stale rows.

The team list already calls UpdateInfoList( _script_id, _diff_type ) from the method just above it, and OnUpdateItemSlot reads _rankFormationInfoList. Nothing yet rebuilds that list from SuccessRankMgr.Instance.rankData, though, so the rows are never refreshed. I'll implement UpdateInfoList to do three things. First, clear _rankFormationInfoList. Second, copy in whatever FindRankFormationInfo returns for the script id and difficulty. Third, tell scrollContent the new count through TryListUpdate.

I copy the rows into our own list instead of holding the manager's list, so later changes to the cache don't alter what the scroll view is drawing between refreshes. A null result means the ranking hasn't been received. In that case the list stays cleared and the count is zero. SuccessRankGroup.Init requests it from the server, and its reply refills the list through OnChangedRankData. scrollContent may be unassigned, so I guard it with a null check. The actor list gets the matching method, which also resets _maxPer. A test should cover three cases: a missing ranking gives a count of 0, cached data gives its exact row count, and a second call replaces the rows rather than appending to them.